The shared core library's namespace is being renamed from ZaltaVan to PowerUser. The Excel library inserter factory still refers to ZaltaVan in its using directives and in the fully qualified IPuOfficeApplication service lookup, so it no longer compiles against the renamed library. It needs to build against the new namespace and behave exactly as it does now.

This factory builds a PuExcelInserter that wraps an OpenedWorkbookUsingAsposeChartInserter. It then builds a LibraryInserterIpCheck from the IPuOfficeApplication service with the arguments 50, 150, 15, 15, and returns both inside an ExcelLibraryInserterProxy. The ZaltaVan references break in two places: the four using directives, and the fully qualified ZaltaVan.Model.Office.IPuOfficeApplication inside GetService. I want a straight rename to PowerUser in both places and nothing else. I could add a using for PowerUser.Model.Office and drop the qualification, but keeping the full name avoids any possible ambiguity with a similarly named type in ZalbeVik or SelveRel.

The ZalbeVik and SelveRel usings are separate namespaces and stay untouched. The Word inserter factory, TaskPaneManagerWord, the Mekko view model and probably other files need the same rename. I still need to search the whole solution for leftover ZaltaVan strings, including XAML and config files. A clean build is the real test. It is also worth checking that the proxy still receives the IP check with the same four numbers.